Remarks that contain an apostrophe are saved with the apostrophe doubled, both when an employee applies for WFH and when a request is modified. A remark like "it's flu" is stored as "it''s flu". Remarks should be stored exactly as typed.

When modifying a WFH entry, the page trims the remarks, rejects anything over 250 characters, and then passes strRemarks.Replace("'", "''") to the update call. The apply page does the same when it calls SubmitWFHEntry. The doubling looks like manual SQL escaping. The data layer now probably passes remarks as a parameter, so the escaping is applied a second time and ends up in the stored value. The existing comment even admits that 250 characters with ten apostrophes are stored as 260. I still need to check that the data layer really binds remarks as a parameter. The fix is to pass the trimmed text unchanged, not to undo the doubling on read.

Once the text is passed through as typed, the 250-character check matches what is stored. The comment should say so. Both the modify page and the apply page need the same fix. The tests should submit remarks containing an apostrophe on both paths and assert that the stored Remarks value reads back unchanged, for example "it's flu".